The local holding sorted fire-zone radii for the "Воспламенение материалов" group has a garbled, misspelled name (ifDescizionOrderedRadiusList) that says nothing about its contents. It should be renamed to clearly describe the ordered fire radii, so the ZOrder code reads plainly. Behaviour must not change.

The code builds a list of FireZones radii sorted ascending. For each fire zone it then sets ZOrder to that radius's IndexOf position in the list, giving a rank within the ignition group. The name ifDescizionOrderedRadiusList is misspelled and unclear; it reads like a leftover from some decision logic, not a list of sorted fire radii. The people-zone block just below already uses orderedRadiusList, so a parallel name, orderedFireRadiusList, fits the file's style and marks which group the list belongs to. I'm not renaming the people list as well, to keep the change small.

This is a pure rename of a local used in two places, its declaration and the ZOrder assignment, so nothing outside the method needs to change. Duplicate radii still resolve to the first index via IndexOf, as before. No new test is needed. Any existing check that fire-zone ZOrder values follow ascending radius order should still pass.